Printing parameter groups can crash. If a group has no parameters, reading its first item's column visibility throws. If no print links are built, creating the combined document or printing the first link throws. Column visibility should default to hidden, and both steps should be skipped quietly. A second issue: calling the registration of parameter item events more than once stacks extra property-changed handlers on each item, so one change runs the handler several times. Each item should end up with exactly one handler of each kind.

In the print path, the code takes `parameterList.FirstOrDefault()` and then reads `IsNameVisible` and `IsAddressVisible` straight off the result. When the list is empty, `FirstOrDefault` returns null and the read throws a null reference exception. The same path also indexes `links[0]`, once to call `CreateDocument(false)` and once to pass it to `Print`. That throws when no links were built, probably because no group produced one.

For the visibility flags, I'll use null-conditional access with `?? false`. An empty group then simply hides both columns. That matches the default the comment describes for customer groups, so it seems like the least surprising fallback. For the links, `links.FirstOrDefault()?.CreateDocument(false)` skips creating the document when the list is empty. The loop from index 1 up to `loopIndex` probably does nothing when there are no links, but I still need to check how `loopIndex` relates to `links.Count`. `Print` will now get null in that case instead of the call throwing an index exception. I still need to confirm that `Print` handles a null link gracefully, and add a guard there if it doesn't. An explicit early return was another option, but null propagation keeps the existing flow and logging intact.

In `RegisterParameterItemsEvent`, `UploadDownloadTriggered` is already detached before it is attached, but `PropertyChanged` is only attached. Repeated registration therefore stacks `Item_PropertyChanged` handlers. Detaching first with `-=` is harmless when no handler is present, and it makes the method idempotent for both events. I'll update the summary comment to say that both events are treated this way.

Tests should cover three things. Printing with an empty group should not throw, and both columns should come out hidden. Printing with an empty links collection should not throw. Calling `RegisterParameterItemsEvent` twice and then raising `PropertyChanged` on an item should invoke `Item_PropertyChanged` exactly once.